In the method that sums task frequencies, the running total is held in a variable called `num`, which says nothing about what it holds. Give the accumulator a name that reflects the summed `freq` values, so readers understand the return value without tracing the loop. Behavior must stay exactly the same.

The method returns 0 early in some case. Otherwise it loops over `tasks`. For the consolidate task it may first repair the exercise count through `ConfigProxy.GetGameCheckpointCount(lessonID)`. In both branches it adds `tasks[i].freq` to `num` and then returns `num`. The name `num` hides the fact that the result is the total of the tasks' frequencies. This is purely a readability change. I'll rename the local to `totalFreq` at its declaration, at both increment sites and at the return.

I could merge the two identical `+=` branches, but the existing comment explains why they are kept side by side. So I'm leaving the control flow alone and changing only the name. The variable is local, so callers are unaffected. The early return of 0 and the `SetExerciseCount` repair stay as they are. No new test is needed beyond existing coverage. A check that the return value equals the sum of `freq` over all tasks would pin the behavior.